Every public method on the notifierAnimPanneaux component takes a bool named "toto". The name says nothing, yet the flag means different things from method to method. In most of them true plays the clip. In lancerAnimAutres and lancerAnim3 true rewinds it instead. In masquerEtape2 it picks between two clips. Anyone wiring these methods to toggles or events in the editor, or reading calls to them, cannot tell what true will do without opening the method body. The parameters should carry names that state their meaning. Behaviour must not change at all.

Every method here takes a single bool, and every one calls it toto. Then each one branches on that bool to drive an EMSimpleMotion clip on the same GameObject. The sense of the flag is not uniform, though. In lancerAnim, lancerAnimOff and lancerAnimOff2, true plays a clip ("Motion1-off", "Motion-1-off", "Motion-2-off"). The ouvrirPanneau family works the same way: true plays the panel's clip and false rewinds it. lancerAnimAutres is the other way round: false plays "Motion2-on" and true rewinds it. lancerAnim3 also rewinds "Motion3-on" on true. masquerEtape2 is different again. It resets both "Motion2-retour" and "Motion2-masquer" first, then plays "Motion2-retour" when the flag is false and presumably "Motion2-masquer" otherwise.

The doc comments already try to warn readers about the reversed methods. That warning belongs in the parameter name, where it shows up in IntelliSense and at every call site. So I rename per method, by what true actually does. bJouer goes on the plain play-when-true methods and bOuvrir on the ouvrirPanneau methods. bRembobiner goes on lancerAnimAutres and lancerAnim3, because true rewinds there. masquerEtape2 gets bMasquer, since true is the masking path and false plays the return clip. The conditions stay exactly as they are; only the identifier they test changes.

One option is to normalise the methods so true always means "play", by flipping the branches in lancerAnimAutres and lancerAnim3. I'm not doing that. Whatever calls these methods, probably toggles or UnityEvents set up in the inspector, passes values that assume the current sense. Flipping the logic would silently invert those animations. Another option is to fold the near-identical ouvrirPanneau methods into one method that takes a clip name. That changes the public surface the scene bindings point at, so it is a separate job.

Renaming a parameter doesn't change the method signature as Unity sees it. Persistent UnityEvent calls are stored by method name and argument type, so existing inspector wiring should keep working. The one thing a parameter rename can break is a C# caller using a named argument such as toto: true. That is unlikely, but I still need to search the project for it before relying on the rename being free. The repeated GetComponent<EMSimpleMotion>() lookups stay as they are. Caching them would be a reasonable cleanup, but it is unrelated to naming.

There are no edge cases in the logic because the logic doesn't move. The only care needed is to read each condition exactly so each name matches its branch. lancerAnimAutres tests the negation, so "not rembobiner" means play, which fits. lancerAnim3 tests the flag directly, so "rembobiner" means rewind, which also fits. masquerEtape2 tests the negation to play the return clip, so "not masquer" gives the return clip.

A test should confirm that behaviour is unchanged. For each method, passing true and then false should trigger the same PlayMotion, RewindMotion or Reset calls on the same clip names as before. That means true rewinds in lancerAnimAutres and lancerAnim3, and masquerEtape2 resets both clips before either play. Beyond that, a check that the project compiles and that scene event bindings still resolve would cover the named-argument and serialization concerns.